The redispense SQL builders break on one dialect or another. The item-unit list's WHERE filters on a SELECT alias, not a real column, so the 錢 and 克 exclusion can fail. The prescription-detail query always uses Access's IIF, which MySQL rejects. Both should work for either database type and in every language.

Today redispense_GetItemUnit selects herb_pres_unit_ plus msLang AS herb_pres_unit, then filters WHERE herb_pres_unit <> '錢' AND <> '克'. A WHERE clause generally cannot see a SELECT alias, so that filter points at a name that is not a stored column. I could filter on the language column built from msLang instead. But 錢 and 克 are traditional-Chinese strings, and in English the language column would hold different text, so the exclusion would silently stop working. Filtering on herb_pres_unit_tc keeps the exclusion the same whatever the language. GROUP BY and ORDER BY still use the alias.

In redispense_searchPresDetail the combo flag is built with IIF for every type. Type 0 is the Access path and keeps IIF. MySQL, type 1, needs IF, so the function name should be chosen from type. Tests should check that type 0 still emits IIF, that type 1 emits IF with the pres_id IN list intact, and that the unit query under "en" contains the herb_pres_unit_tc filter.